This flying-skill component registers its life-change listener on lifeChange_forward but unregisters it from lifeChange in __delete. The removal never matches the registration, so a stale listener can outlive the component. Registration and removal should use the same life-change event, matching the unified event identifiers used elsewhere.

Right now the setup path builds eventParam with OnLifeChangeEvent, caches lifePercent, and calls AddListener with BattleDefine.BattleEventType.lifeChange_forward. __delete calls RemoveListener with BattleEventType.lifeChange. Because the keys differ, the removal probably misses the registered entry. The controller may then still hold eventParam and call back into a deleted component when life changes. The existing comment already flags this mismatch.

The other event users are moving from scattered enums (EventPriority, EventType, BattleEvent, BattleEventType) to a single BattleDefine.Event. So rather than just pointing RemoveListener at lifeChange_forward, I put both calls on BattleDefine.Event.base_life_change and drop the comment. I should confirm that base_life_change is raised wherever lifeChange_forward used to be, so OnLifeChangeEvent still fires with the same timing. A test should create and delete the component and then trigger a life change. It should assert that no callback reaches the deleted instance and that the controller's listener count returns to where it started.